The tick-label and tooltip code in the trace view is hard to read. Variable names like `ll`, `isample`, `x1`/`y1`/`index1` and `x2`/`y2` say nothing about what they hold. `startpoint` holds the right edge of the X axis and `endpoint` the left, which reads backwards. Some casts and parentheses are also redundant. I want the names to say what the values are and the noise removed, with exactly the same output: the same time-label text for every visible span and the same tooltip behaviour. That way the next person can change this logic without misreading it.

The time formatting helpers both break a TimeSpan into days, hours, minutes, seconds and milliseconds, and also take `t.Ticks` into a variable called `ll`. That variable is used only to get the sub-millisecond digits via `ll % 10000 / 10` formatted as "000". The axis tick formatter reads `GetAxisLimits().XMax` into `startpoint` and `XMin` into `endpoint`, then subtracts them into `isample`. It compares that against one and fifteen seconds' worth of ticks to decide how many fractional digits to print. The mouse-move handler looks up the nearest point, converts the mouse position into plot coordinates, and converts the chosen sample back to pixels as `x2`/`y2`. It shows `label1` only when both pixel distances are under 16.

Nothing here is functionally broken; the problem is that the names mislead. "startpoint" for the maximum and "endpoint" for the minimum invites someone to flip the subtraction. "isample" suggests a sample count when it is actually a span in ticks. So I rename to `ticks`, `right`, `left` and `span`, and to `pixelX`/`pixelY` for the sample's screen position. The existing comment above the span calculation already describes it as the visible span in ticks, so the new name just matches it. I keep the subtraction order as right minus left, which is the same XMax minus XMin as before, so the span stays positive and the thresholds behave identically.

In the nearest-point lookup, only the Y value is used, to check whether it equals `YRet` before adding `sName`. I deconstruct into discards for the X and index parts and call the kept value `nearestY`. I still need to confirm that nothing else in that small braced block reads `x1` or `index1`. Since the block closes right after the if, that should be a quick check. I considered dropping the tuple deconstruction and indexing the result instead. The discard form keeps the call's shape obvious and avoids naming values that are never used.

The `(float)` casts on `mousePixel.X` and `mousePixel.Y` look redundant. The location's coordinates are probably ints that convert implicitly to the float parameter, so removing the casts should not change overload resolution or values. I will check the signatures of `GetCoordinateX`/`GetCoordinateY` before relying on that. The extra parentheses inside `Math.Abs` go too. I leave the `(int)` casts on the pixel results in place, because those truncate a float to an int and removing them would change types and possibly the comparison.

I am deliberately not touching the behaviour the comments describe. Wider spans still add no sub-second digits, so a sub-second tick can yield an empty label or just "-". The `CompareTo(...) == 0` equality check is unchanged. The 16 px window and the label placement stay the same. Both formatting methods get the same `ll` to `ticks` rename so they stay parallel. No other file references these locals, so nothing outside needs to change.

Since this should be a pure rename, a test should pin down the observable output. For a fixed TimeSpan, the label text should come out unchanged when the visible span is below one second (milliseconds plus three microsecond digits), between one and fifteen seconds (whole milliseconds), and above that (no sub-second part). The test should also cover the boundary values exactly at one and fifteen seconds, since the comparisons are strict less-than. For the tooltip, the label should appear at 15 px from the sample on both axes and stay hidden at 16 px on either axis.